Pressing the home button in a multiplayer game while neither the result panel nor the settings menu is showing should only ask the player to confirm leaving. Today it already sends "USI" and may leave the room before the player has answered. Nothing should be sent until the player confirms.

Right now goToLobby leaves the joined room whenever GlobalScript.room is set, and it always sends "USI". Only after that does it choose between sending "GUL" and showing the warning panel. So when the result panel is hidden and settings are closed, a press that only asks "Do you want to leave the game?" has already unsubscribed the player and maybe left the room. I want to compute once whether this press really leaves: the result panel is active or settingsOpened is true. Then I gate both the room leave and the "USI" send on that value. I don't want to return early, because the existing grv/GUL/warning branching further down still has to run as it does now.

The test should press goToLobby with the menu closed. It should check that the warning text appears on screen and that the "USI" count stays unchanged. It should then open settings and press again, and confirm that exactly one "USI" goes out and that "GUL" carries grv false. I also need to update the doc comment to describe the new behaviour.